Several helpers in the input tools namespace use locals with placeholder names such as `flag` and `list`, so a reader has to trace each assignment to learn what the value means. This is true of the type check on a save key's property and of `GetDescriptions<T>`. The request is to give these locals names that state their role, with no change in behaviour. The code should then be easier to read and review.

In the type-checking code, the property type found for the save key is compared with `IButton`. A bool named `flag` holds the result and is then reassigned to the result of the `IAxis` comparison. Only after that does the code fall through to the `Axis2D` check. Nothing in the name says this bool means "the input is a button or an axis", and that meaning is what the branch depends on. In `GetDescriptions<T>`, `flag` marks whether a static public field is an `InputActionDescription`. `list` gathers those values and is then returned read-only. I'll rename them `isButtonOrAxis`, `isDescriptionField` and `descriptions`.

I could collapse the two comparisons into one `||` expression or remove the temporaries. I'm not doing that, because it would change the shape of the branching, and this work is meant to be a rename only. Keeping the structure makes the result easy to verify against the existing logic. The other scripts being tidied the same way get the same treatment. Because all three locals are method-scoped, nothing outside these methods refers to them. The only test worth having is a behavioural one: `GetDescriptions<T>` should still return exactly the `InputActionDescription` fields, in the order `GetFields` returns them.